When a Rocbot starts with only some of its parts (torso, machine gun, rocket launcher) already in place, those pre-existing parts are never hooked up. Their HP is not tracked, their damage handling and enemy searcher are not wired, and the torso/gun/rocket references the rest of the class relies on stay unset. Only parts the bot attaches itself get registered. In any mixed setup, every part should be set up the same way, whether it came pre-attached or was attached at startup, so damage and targeting behave consistently across all three parts.

Today each of the three setup blocks is gated on its own flag. If isTorso is false, the bot attaches weapon 4633 at pos_torso, finds the RoboticAttachableTorso among its children, calls DestoryDef, stores animalStat in torso_hp and registers torsoDamageProcess. The gun (4635, RoboticLM2MachineGun2) and the rocket (4634, RoboticLM2RocketLauncher) blocks work the same way and also set the enemy searcher on their damage processes. When a flag is true, the whole block is skipped. So a part that is already present never gets its reference assigned, its HP recorded, DestoryDef called or its damage process connected.

The flags mean "this part already exists", and the bot already holds those parts in torso_Tmp, gun_Tmp and rocker_Tmp. So I want to keep the attach call gated on the individual flag and run the registration in any mixed setup. I'll take the reference from the matching Tmp field when the flag is set, and from GetComponentInChildren when the part was just attached. Using the stored reference is better than calling GetComponentInChildren for a pre-existing part. It names exactly the instance the bot was given, and it does not depend on which matching child the search happens to return. I could split each block in two, but keeping the attach and the wiring together under one condition keeps each part's setup readable in one place.

The outer condition becomes "not all three flags are set". Any mixed configuration therefore wires all three parts. When all three are set, the blocks are still skipped entirely, as they are now. That leaves torso, gun2, rocket and their HP unset in that case, and it still needs a look to see whether it is handled somewhere else. Wiring a pre-existing part now relies on the matching Tmp field being non-null. If a flag can be true while its Tmp is null, DestoryDef will throw. How those fields get populated probably needs checking. The rest of each block, such as gunDamageProcess.enemySearcher taken from enemySearcherScript, now also runs for pre-existing parts, so those parts need that script present.

A test should spawn a Rocbot with a mixed setup, for example isGun true and the others false. It should assert that gun2 is the same object as gun_Tmp, that gun_hp is its animalStat, and that the gun's damage process and enemy searcher are connected. It should also check that the torso and rocket were attached and wired as before, and that no second gun was attached.